The page collection's lookup of a page's position by its dictionary and the form's field-loading entry point are being renamed across the library. The document loader still calls the old names. It needs to follow the new API so it keeps building, resolving destination pages and loading form fields as before.

Two spots in this file resolve a page dictionary to a page position by calling IndexOf on this.pages. The result is then guarded with a check that it is not -1 and is below this.pages.Count. LoadForm builds a PdfForm from the trailer and then calls PopulateFormFields on it. The surrounding API is being renamed in other places too. PdfFont.FormatClient becomes Load, and the field-collection removal and replacement helpers get new names, some of which are unclear to me. So these call sites have to move to the page collection's new index-lookup method and the form's new tree-building entry point.

I only want to swap the names, not restructure anything. I keep the existing -1 and Count guards as they are. I still need to check that the new lookup also returns -1 for a dictionary that is not in the collection. I also need to check that the form's new entry point walks the same fields the old one did. A test should load a document whose link or outline destinations point at specific pages and confirm the resolved indices. It should also load a document with an interactive form and confirm its fields are present.